The methods that expose the real length, width and angle text boxes stop compiling as the action controls move over to ActionControlBase. They must build again and still return their text box controls as a List<ActionControlBase>, with the same category, name and events.

CreateExposedActions_InputRealLenBox, CreateExposedActions_InputRealWidthBox and CreateExposedActions_InputRealAngBox each build a one-element implicitly typed array from ActHelper.CreateTBox and call ToList(). The compiler takes the element type from what CreateTBox returns. As the code moves from ItemControlPair to ActionControlBase, CreateTBox probably now returns a type derived from ActionControlBase. If so, ToList() produces a List of that derived type. List<T> is not covariant, so that list cannot be returned as List<ActionControlBase>.

The smallest fix is to give the array its element type, ActionControlBase, so ToList() yields the declared type. I could use Cast<ActionControlBase>() instead, but that adds a runtime pass and hides type mistakes. A collection initializer would also work, but it would change the shape of these methods for no benefit. Other new[] patterns in this file, and callers that still cast to ItemControlPair, need a look too. A test should check that each method returns one control, built from the right box and with the expected name.